C01M08Challenge and several other scripts are full of redundant casts. There are casts of collections to IEnumerable<Actor>, boxing casts to object when adding to the serialization dictionary, and similar noise. They make the code harder to read and review and add nothing. The wanted outcome is the same code with these redundant casts dropped and identical behaviour.

In C01M08Challenge.Start, the loop over mapManager.EnemyFaction.Actors casts the collection to IEnumerable<Actor> first. That is probably unneeded if Actors already exposes Actor elements. I should still confirm its element type, because a foreach with an explicit Actor variable would silently insert a cast if the elements were a base type. In Serialize, each value is cast to object before it goes into a Dictionary<string, object>. That cast is the same boxing the compiler does implicitly, so removing it changes nothing. The keys FloydOut, firstHorrorMove, secondHorrorMove, thirdHorrorMove and levelState stay exactly as they are, so existing saves keep loading.

The same cleanup runs across other files. These include the long cast on item.date in LoadSave, the GameObject cast on NGUITools.AddChild, the int round-trip through Enum.Parse in C01M04, the MapEntity casts on port in C01M06Challenge, and an int cast on a literal. I am choosing to strip casts rather than restructure anything, because the goal is readability with zero semantic change. Each removal must still compile to the same overload and type. A save/load round trip of this scene is the useful check: the serialized values and the Start behaviour, with reaction radius 15 for every enemy faction actor except Floyd and chaosSpawn1, should come out unchanged.